In GUIManager, the counter behind how often the gameplay menu button shows an interstitial ad is a bare field called `x`. That name says nothing about its purpose. It should have a name that says it counts menu presses, so the ad-frequency logic is readable and safe to maintain.

GUIManager keeps an int field named `x`. Button_Menu_Gameplay increments it on every press. When `x` modulo GoogleMobileAdsDemoScript.instance.adFrequency is zero and the device has network reachability, it calls ShowInterstitial. The logic works, but a one-letter name hides that this is a count of menu presses that drives ad pacing. It also sits next to other terse fields like tapsCount and indexTemp_Ad, which makes it easy to confuse. I'm renaming it to `menuCount`, which describes exactly what is counted. I'm also doing the same kind of rename in ButtonHold, where a bool `x` becomes `isHolding`.

This is a pure rename with no change in behaviour. The field stays private and starts at zero, so the first ad still shows on the adFrequency-th press. Because it is private, nothing outside the class should reference it. I still need to check that every use inside GUIManager is updated, since any I miss would fail to compile. A quick check that ads still appear at the same press cadence is enough to confirm nothing changed.